Local users have no admin flag of their own. The user table (so_users) records whether a user is an admin, but the local user table (so_localusers) does not. When a fresh database gets its first local user, that user is marked as admin only through the admin options and the is_admin entry in its parameters, never in a proper field. Local users should carry the same admin field as regular users, and the first local user created in a new database should be an admin in that field. Code that reads the field should then find it set as expected.

CDati keeps a table of known tables, each with its columns and a type letter. Here so_users already lists ("admin", "I") next to id, username, password_hash and categories. so_localusers lists id, username, usermail, password_hash, optionsadmin, optionsbase, color, categories and usercloud, but no admin. So the admin status of a local user can only be inferred from optionsadmin or from the JSON param, whose Param object sets "is_admin" to 1. When the user count query returns nr = 0, the code inserts the first local user with id 1, optionsadmin 1, optionsbase 1 and usercloud 0. It writes nothing into an admin column.

I plan to add ("admin", "I") to the so_localusers entry, matching so_users in both name and type. This column table is probably what brings older databases up to the expected schema, so existing local databases should gain the column this way. I still need to confirm that. I also need to check that this schema pass runs before the first-user INSERT on a new database. If it does not, an INSERT naming admin would fail against a database that lacks the column.

In the INSERT I will append admin to the end of the column list and give it the literal 1 in VALUES, after [param]. OleDb ? placeholders bind by position, so a new placeholder in the middle would shift every AddWithValue call that follows. A literal at the end leaves the existing parameter order untouched, and the first user is always an admin anyway. I am keeping optionsadmin and is_admin in param as they are, because other code probably still reads them. Local users created through other paths will also need this field set, and I still need to look at how they are created.

The wizard's start path in MMain now reopens the new template database from the account's system list. That is the database this insert will run against, so it is the first real case to check. A test should pin down three things. A brand-new database gets its first so_localusers row with admin = 1. An older database without the column gains it without error. The other inserted values, from gguid through param, stay in their columns.